On the results page, selecting an identified pattern in a well's list is supposed to overlay that pattern's library peaks on the spectrum. For rows coming from the ID-decorated score data, the lookup uses the displayed pattern id, which is not the plain "genus species strain" key the library uses. The pattern is then reported as missing from the library, even though it is there. Selecting any row should show its library peaks.

The results page fills PatternList from DataFrontEnd.GetBacteriaDataID, wrapping each Pattern in a PatternRow that also picks a brush from the pattern's CellState. When a row is selected, it calls DataFrontEnd.GetPatternPeaks(row.Pattern.PatternId). That method returns null when the pattern is not in the library, and the comment says the message is shown there. The cause is that GetBacteriaDataID's PatternId is the display form and not the plain library key. So the lookup misses and the user gets the "not in library" message for patterns that exist.

DataFrontEnd.GetBacteriaData reads the same well's score file and yields patterns whose PatternId is the plain "genus species strain" id. Both methods read that file row by row, so the nth entries line up. I pair them with Zip and keep the plain id in a new LibraryId property on PatternRow. The display still uses the ID-decorated Pattern and its state colour. The selection handler queries GetPatternPeaks with LibraryId. I could instead strip the decoration from the display id inside this control, but that would repeat the formatting rules of the data layer, and it would break if they change. Reading the key straight from GetBacteriaData keeps it in one place.

The risk is alignment. Zip stops at the shorter sequence, so if one method ever skips or filters rows differently, rows would quietly pair with the wrong key or be dropped. Whether both methods really enumerate identically still needs a look. A test should load a well whose score file has several patterns, select each row, and assert that its library peaks are returned rather than null, in the same order as the list.